When the login page fails to load while the browser window is still hidden, the user sees nothing and cannot close it. The caller then waits forever. A failed navigation during this hidden phase should end the flow with an error result and close the window.

Right now the navigation-completed handler only cares about success. When the window is still at zero opacity and the navigation succeeds, it reveals the window, activates it, and clears Topmost. Nothing handles the failure case. If the page never loads (DNS failure, connection refused, and so on), the window stays invisible and `tcs` is never completed. Whoever awaits the task hangs, and the user has nothing to click to cancel.

I'll add a branch for the failure case: `!e.IsSuccess`, the task not yet completed, and opacity still 0. It sets an `UnknownError` result whose message includes `e.WebErrorStatus` and then closes the window. I'm using `TrySetResult` so it can't throw if another path finishes the task first. `OperationCanceled` should not count as a failure, because a redirect or a new navigation cancels the previous one, and that is normal. Failures after the window is already visible are left alone, since the user can close it themselves. Tests should check that a hidden failure returns `UnknownError` and closes the window, and that a canceled navigation does neither.